Editing an entry in the database catalog screen or in the authorized ECF catalog and then choosing "Alterar" does not replace the saved entry. The catalog ends up with a stale or duplicate record for the same identifier or code, so a corrected server address or printer brand never takes effect on its own. Each identifier or code should hold exactly one entry, and saving a change should overwrite it.

When "Alterar" runs, the screen builds a fresh entry object from its fields and asks the catalog collection to replace the listed one. The database entry type (IBancoDados) and the ECF type (IECF) only override cloning through MemberwiseClone, not equality. So the collection probably compares by reference, never finds the rebuilt object, and either adds a second entry or leaves the old one in place. Rather than changing each controller to search by identifier, I would give both entity types value equality on their key: Identificador for the database entry and Codigo for the ECF. GetHashCode should follow the same key and fall back to an empty string when the key is null. The lookup is then correct wherever these objects are compared, including collections I have not checked yet.

The test in this file should do the real round trip for both screens. For the database catalog: Novo, fill every field, Salvar, change Servidor to "localhost", Alterar. The catalog should then decrypt to exactly one server, "localhost". For the ECF: Salvar under code "1", change Marca to "EPSON", Alterar. ECFsAutorizados should then hold exactly one entry, "EPSON". Checking the whole sequence, not just whether a value is contained, is what catches a duplicate.